The editor control can read RTF, .docx and plain text, but it cannot write anything back out. It has no way to save a document, no way to get the whole text as RTF, and no way to get just the selected part as RTF. Users need to save RTF files and copy selections as RTF, and what they save must read back unchanged.

Today the Tern partial class wires up its helpers in the constructor, setting the back-reference e on draw, page, rtfr (the RTF reader) and xml. Nothing writes a document out, and the control keeps no selection state at all. I want an RTF writer built and wired the same way as the reader, so it can reach the engine's lines, fonts and paragraph formats. I also need fields for the selection (type plus begin and end row/column, where type 0 means nothing is selected) and an output format that defaults to 2, RTF. The file-level entry points can then send either the whole document or just the selection through one write routine that takes a range.

The tests have to look into internals such as text, TerFont and PfmtId, so this file opens internals to the Tests assembly. A round-trip test should pin down that saving and re-reading keeps the line text, paragraph flags, left indent, font face, style, colour, hyperlink field code and cell width. A second test checks the selection: with no selection the result is null, and a selection mid-line across two lines yields only the partial text.